The business layer's Service class no longer builds against the rest of the solution. The dongle name is ambiguous now that another class shares it. Exporting a downloaded logger has no writer to call. The broadcast call no longer matches the dongle interface. I want the layer to compile again so that broadcasting and exporting behave as before, each export writing one file per logger. That also lets the new test project exercise the business layer.

Today Service creates its RFID dongle with a bare `new PitStop()`. There is now also a protocol helper with that name in DalsaBex.DML.Protocols, and the tests call its static `CalculateCRC` through the qualified name `DML.Protocols.PitStop`. A bare PitStop is probably ambiguous wherever both namespaces are imported. I'll qualify it as `DAL.PitStop`. Inside DalsaBex.BLL that resolves to DalsaBex.DAL. I prefer this to renaming the protocol class or adding a using alias, because other code already refers to the protocol class by its current name. The same goes for the export step. Both the last-downloaded-tag path and the per-id loop construct `new Export(...)`. The writer now lives in DalsaBex.DAL, so I qualify those calls as `DAL.Export` and keep the same arguments: ref logger, `Tools.Options`, path, the model-plus-hex-id file name, extension, separator, date format and `ExportRAWdata`.

The Broadcast call passes `ids` by ref. The dongle interface probably now declares that parameter as out, so the call has to become `out ids`. The earlier `new List<Logger>()` becomes redundant but does no harm, and the callee must now assign the list. The ILoggerDongle declaration and every implementation still need a check that they agree on this. I also need to confirm that when Broadcast returns false, the early `mutexUnlock` path never reads `ids`.

The tests should pin down the export output. The first line is the model, and the column header carries the units, °F and kPa. There is one row per sample time, each offset by the sample rate, with the converted values. A reused file name should replace the old file.